In the treasure-hunt (XunBao) drop effect, a dropped prop is only credited to the treasure-hunt manager's prop list when its flight animation finishes. If the sprite gets disabled mid-flight, for example when the panel closes, the prop is silently lost. Every dropped prop should be credited exactly once, whether or not its animation completes.

Right now the initializer stores the PropRecorder and starts the MovePropWithParabola coroutine. The credit to GetXunBaoManager().GetProp through PropHelper.ChangePropInPropList happens only in the arrival handler at the end of the flight, and that handler then deactivates the object. OnDisable just calls StopAllCoroutines, and its comment says outright that the prop is never added. So any disable before arrival drops the reward. I could try to keep the object from being disabled, but the owner probably hides it for good reasons. Crediting the prop up front would also skip the visual. A better fix is to track whether a prop is still owed and settle it in OnDisable.

I'll add a propPending flag. The initializer sets it, and the arrival handler clears it before crediting. That handler's own SetActive(false) triggers OnDisable, and with the flag already cleared the prop isn't credited twice. OnDisable clears the flag before crediting, so a repeated disable is harmless. An object that was never initialized stays false. Tests should cover a normal arrival crediting once, an interrupted flight crediting once, and a re-enable and disable after either case adding nothing.